When the play scene starts, the hurdle objects are hidden with a loop that always runs over exactly eight entries of levels_hurdles. If the array assigned in the scene has fewer than eight entries, startup fails with an index error. If it has more, the extra hurdles stay visible. Hiding should cover whatever hurdles are actually assigned, so that adding or removing levels does not break startup. While in that class, the level-start routine could also lose its unused duplicate read of the level setting and its needlessly fully-qualified GameObject lookups.

In the setup code of play, the hurdles are hidden by a for loop whose bound is the literal 8. It calls SetActive(false) on levels_hurdles[i]. That bound has nothing to do with the array the inspector fills in. A shorter array throws IndexOutOfRangeException partway through setup, and the rest of that method probably never runs. A longer array leaves hurdles past index 7 active. Deriving the bound from levels_hurdles.Length fixes both cases. I considered keeping 8 and clamping it with a minimum against the length. That still hard-codes a level count, and nothing else in the loop needs that number, so I'm using the array length alone. An empty array then just skips the loop. A null array would still fail, but it failed before too. Null elements inside the array would also still throw, as they did before, and I'm not adding guards for them here.

The level-start routine sets Time.timeScale and unpauses audio. It then reads PlayerPrefs "levelConditions" twice, into levelNo and into levelNum. Only levelNum feeds the if/else chain that sets tk2dcam.count per level, so levelNo is dead and I'll drop it. Each branch writes UnityEngine.GameObject.Find("tk2dCamera"). Since the class already names MonoBehaviour without qualification, GameObject already resolves to the engine type, so I'll shorten those calls. That does not change behaviour, as long as no local type called GameObject shadows it, which is worth a quick check. The count values per level stay exactly as they are. Levels outside 1 to 8 still leave count untouched.

To test this, I'd load the scene with levels_hurdles holding fewer than eight entries and confirm setup finishes without an exception. I'd also use more than eight entries and confirm every hurdle ends up inactive. Separately, starting levels 1 through 8 should still give the same tk2dcam.count values as before.